The keyboard and touch steering/throttle axes behave badly after being held. While a direction is held, the internal value keeps growing with no limit even though the reported axis already sits at full. As a result, letting go takes longer to return to zero the longer the key was held, and switching direction feels sluggish because the built-up excess has to unwind first. Both axes, on keyboard and touch, should stop at full deflection so release timing is consistent and direction changes respond immediately.

Right now, whenever a vertical or horizontal input is held, axis_v or axis_h grows by lastSign times Time.deltaTime every frame with nothing bounding it. Only GetAxis clamps the ratio against maxOutTime_v or maxOutTime_h to [-1, 1], so the reported value saturates while the stored value keeps rising. On release the decay has to eat through that hidden surplus before the output moves, which is why a long hold produces a slower-looking release. The same accumulation happens in the keyboard branch and in the touchInputHandler branch, so all four updates share the fault.

Clamping in GetAxis alone is what causes this, so I want to bound the stored value itself: each hold update clamps axis to [-maxOutTime, maxOutTime] for its axis. That keeps the held state exactly at full deflection and leaves the ramp-up rate and the decay path unchanged. The existing comment on the vertical branch describes the old unbounded growth and needs rewriting; the horizontal example about 0.25 s giving 0.5 still holds, since that case never reaches the bound. How a reversal is handled depends on the branches ahead of the hold update, which I still need to read closely; the clamp at least makes sure any reversal begins from full rather than beyond it.

The driving test should check that after holding and releasing vertical for 0.2 s the axis reads the smaller value the bounded state now gives, that it reaches zero after another second, and that holding horizontal for several seconds and then pressing the opposite direction gives -1 after one frame. The steering code that reads Horizontal probably benefits too, since it now scales the axis by MaxSteerAngle.